When the shared views panel page embeds iframes, loads inside those frames are handled as if they were the panel page itself. A frame that loads another address marks the panel as having gone cross-site. A frame that fails to load puts up the error page, even though the panel loaded fine. Only the panel's own main page should decide whether the panel is in an error state and whether it has navigated away.

Right now the frame-load-end handler marshals onto the UI thread and returns early in one case. After that it checks frameLoadEndArgs.Url with IsTargetPanelUrl and sets m_crossSiteHappened on any mismatch, and it does this for every frame. So an iframe on another address flags a cross-site navigation. Later, recovery from the error page rebuilds the whole browser instead of showing the existing one again. Browser_LoadError has the same blind spot: a failing embedded frame sends the panel to the error page. The fix is to return early in both handlers when the frame is not the main one, right after the InvokeRequired marshalling. I could try to filter by URL instead, but an iframe can have any address, and IsMain states the real intent directly. I'll update the doc comments on m_crossSiteHappened and on the constructor to match.

The test should host a page with two iframes: one pointing at a server that returns 404, and one at an address nothing listens on. After load it should assert that the frame server was requested exactly once and that no error browser exists. It should then trigger a timeout error and reload, and confirm the same browser instance comes back, which proves no cross-site flag was set. Main-frame errors and main-frame cross-site loads still need to behave as before.